When a log lap is loaded as PM, the map views and the multi-channel histogram views do not update. Only the standard histograms and the graph refresh. Removing PM also leaves the RPM map still showing the old track. Every open map and histogram view should redraw when a slot is loaded, and clear it when the slot is removed.

When a new slot 0 is loaded, Principal calls ControlGrafico.CargarFireFiles and then Cargar_Comp(0) on ControlHisto and ControlHistoRPM only. ControlMapa, ControlMapaRPM, ControlMapaMULTI1, ControlHistoMULTI1 and ControlHistoMULTI2 get nothing, so they keep drawing whatever they had. In the removal path, BorrarComp(comp) reaches ControlMapa, ControlHisto and the others, but ControlMapaRPM is missing. The histogram and map controls now compute from ListaMin/ListaMax over the loaded slots, so each one has to be told when a slot comes or goes.

I am adding the same null-guarded Cargar_Comp(0) call for each of the five missing controls, since the tabs are probably created lazily. I am also adding the missing BorrarComp for ControlMapaRPM. I am not adding a generic loop over the controls, to stay consistent with the existing one-line pattern. Comparison slots other than 0 may need the same calls, and that still needs a look. The tests should check that the RPM histogram percentages match the PM lap's samples, that the RPM map colours run from blue at the minimum to red at the maximum, that a zoom window limits the map's points, and that removing PM empties both RPM views.